Assigning administrator roles to a group currently loads every role row into application memory before filtering out the ones the group already has. This gets wasteful as the roles table grows. Only the missing role ids should be fetched, with the filtering done by the database.

Right now AssignAdministratorRoles first pulls the RoleIds already linked to the group into a list. Then it calls _db.Roles.ToList(), which materializes full role entities for every role, and filters them in memory with linked.Contains. It only ever uses role.Id from each entity. So it runs two round trips and loads whole role objects that are immediately thrown away. I'd rather express the whole thing as one query. That means selecting from _db.Roles where no AspNetRolesGroupsLink row exists with a matching GroupId and RoleId, and projecting just r.Id. EF should translate that into a NOT EXISTS subquery. I'm keeping Equals comparisons because TKey and TIdentityKey are generic. Whether the provider translates Equals on those generic keys cleanly probably still needs a check.

The loop still adds one link per missing role and ends with a single SaveChanges, so the outcome should be unchanged. A test should seed a group that already has some roles linked. It should check that only the missing roles get linked, with no duplicates, and that an unlinked group gets every role.